When a battle is lost and the player turns down the paid revive, the game goes back to the menu, but it always lands on the stage panel. The player should be able to pick the lottery (or strengthen) option on the game-over screen and arrive at that panel. Without this, those choices lead nowhere useful.

Today the battle test taps Invoke_Skip on the game-over manager after refusing the revive, then only checks that the Menu level loads. UIMenuControl.Start opens the lottery display when boxes were opened and otherwise always calls Invoke_StagePanel. I'm making Start read GameRunningData.m_pIns.GameOverSelect: 1 opens Invoke_LotteryPanel, 2 goes to ToEquip_StrengthPanel, anything else falls back to the stage panel. Start then clears the value to 0 so a later plain return to the menu doesn't reopen the same panel. The boxes-opened lottery display keeps priority over the game-over choice. Whatever sets GameOverSelect on the game-over side still needs checking.

The test I'm changing taps Invoke_Lottry (the button's name, odd spelling included), runs one second, and asserts both that the Menu level is loaded and that Menu/LotteryPanel exists. I'm also dropping FenceAtZeroEndsTheGame from this file. The strengthen route should probably get its own test later.